Frame-like objects in the watch model break in three related cases. Setting Duration back to null throws instead of clearing the end front. ToString() throws when the channel key has no slot. Copying from another instance leaves End stale and raises no Duration or Finish change notification, so bound views show old timing. Resetting timing, dumping a slotless object and copying should all work without exceptions, and bindings should see the copied timing.

The Finish setter always builds the End front from m_finish.Value. Finish is only set from Duration, so clearing Duration to null reaches that line with no value and throws; the comment there even admits it. When Finish has no value, the setter should clear End rather than build a Front. ToString already guards Finish and AvgRssi, but it calls SlotId unguarded. SlotId probably reads Key.ChannelKey.Slot.Value, so a slotless key throws. I'll check Key.ChannelKey.Slot.HasValue and print "Null", which matches how AvgRssi is printed.

The copy routine writes m_duration and m_finish directly. That skips End and all notifications, so End keeps whatever the target had before. Going through the Duration and Finish setters rebuilds End and raises PropertyChanged. Their inequality guards mean an unchanged value stays quiet. Duration probably also sets Finish, so the explicit Finish assignment after it is then likely a no-op. This route also relies on the null-safe Finish fix when the source is unfinished. Tests should cover four things. Clearing Duration leaves End null without throwing. ToString on a slotless key contains "SlotId: Null". Copying a finished source gives a trailing End at its finish and fires both notifications. Copying an unfinished source clears End.